The coolant-off preflight rule finds the main oven ramp by casting the OvenPrograms.Mainoven enum to int. Other preflight rules identify timetables and ramps through the shared method-parameter program IDs. This rule should use the same identifiers, so that all rules agree on which program is the main oven.

When IsCoolantOff is true, the rule looks through preflightArgs.RampManager.GCRamps for the first ramp whose RampParametersId.ProgramId equals (int)OvenPrograms.Mainoven. If it finds one, it takes that ramp's steps for the low-temperature check. If the ramp is never assigned, no check runs. The other semantic-check rules are moving from their own enums (DeviceSupportedEvent, TimetableProgramId) to the MethodParametersId constants in RALVORA.Driver.Hardware.Constants. If this rule keeps a separate enum, the program ID it matches on could drift from the one the rest of the driver uses.

I will add the RALVORA.Driver.Hardware.Constants using and compare against MethodParametersId.OvenProgram. I need to check that OvenProgram is an int-compatible constant with the value the ramp manager actually assigns to the main oven. I also want to find out whether OvenPrograms is still referenced anywhere else. A test should show that a main-oven ramp with coolant off is still found and its steps checked, and that no check runs when no ramp has that ID.